Before any scene is active, for example while the client is still connecting to the server, the window shows nothing useful. The player cannot tell whether the client is connecting, has failed or is waiting. The current connection status should appear centred in the window until a scene takes over.

Today the render loop calls DXControl.ProcessScene and then DrawScene, with only DrawScene between RenderingPipelineManager.BeginFrame and EndFrame. It wraps all of this in a try that saves any exception through CEnvir.SaveError. When DXControl.ActiveScene is null, nothing draws, even though CEnvir.ConnectionMessage probably already holds a status string. I want to draw that text only in that no-scene case, and inside the same frame so it shares BeginFrame/EndFrame and the existing error handling. I could give some early scene its own label. But the gap is exactly the time when no scene exists, so the render loop is the right place for it.

I keep one static DXLabel with IsControl false, created lazily and reused, rather than making one each frame. An empty or null message draws nothing. I centre the label horizontally from its measured Size against Config.GameSize, with its top at half the height. A test should check that the text appears only when there is no active scene and the message is non-empty.